A single repository instance such as NBRoleRepository.Current serves many web requests at once, but it holds just one database connection, which it takes in its constructor. Concurrent requests therefore share one connection and get in each other's way. Each request should use its own connection, while code running outside a request keeps working as it does now.

Today, when HttpContext.Current is set, the NBRepository constructor creates an NBConnectionManager, takes the factory from it, and stores one connection from GetConnection() in Connection. Static repositories live for the whole application, so every request that passes through them uses that same connection object. A per-request connection is what's needed. Building a new repository for each request won't work, because callers hold on to the shared Current instances.

The base Connection property becomes virtual, and NBRepository overrides it. Inside a request, the getter stores the connection in HttpContext.Items, keyed by the repository instance. If nothing is stored yet, it gets a new one from NBConnectionManager the first time it's read. The setter writes into Items in the same way. With no HttpContext, both fall back to the base property. The constructor still sets Factory. Closing or disposing these per-request connections probably still needs a look. A test should show that two requests through one repository see separate connections, and that one request sees the same connection every time it reads it.